The provider-refresh path still depends on the Momentum runtime helpers. It uses them to connect to the Obmelor MDP agent, to check whether a call is orphaned, to log, and to format exceptions. The appointment and order paths are moving to the Obmelor tooling and the PelvoNo logging, and this path needs to match them. Until it does, the code keeps a dependency we are trying to drop, and provider lookups behave differently from the rest of the agent calls.

Today, when `IsObmelorMDPAgentConnectionNeeded()` is true, the method awaits `MomentumTools.TryConnectObmelorMDPAgent`. On a heartbeat it asks `MomentumTools.CanWrite` whether to log, then writes through `MomentumRuntime.LogMessageA`. It rebuilds the two provider lookup dictionaries as `Dictionary<string, JObject>`, and a parse failure is captured with the `ToStringFull()` extension. I am moving each of these except the orphan check, which stays on `MomentumTools`, onto the Obmelor/PelvoNo equivalents. The agent call becomes `ObmelorTools.GetObmelorMDPProviders(conn, cancellationToken)`, the same shape as `GetObmelorMDPAppointments` and `GetObmelorMDPOrders` in the sibling calls. The orphan check becomes `MomentumTools.OrphanedObmelorCall` with the prefixed message. Logging becomes `PelvoNo.Logging.Log.Error(logRetLvl, …)`, matching those paths rather than inventing a different style here. The dictionaries become `Dictionary<string, object>` so the map types no longer require `JObject`. Exceptions use plain `ToString()`.

The guard that treats a successful call with a null `Result` as not connected stays as it is. `Result` is still set before parsing, so the raw response survives a failed parse. The field declarations and every reader of the two dictionaries probably need updating to `object`, and I still need to check where they are consumed and cast. `ToString()` may differ from `ToStringFull()` in detail. Tests should pin down three things: a null-Result response is not treated as connected, the orphan message carries the prefix, and a parse failure fills `parseErr` while leaving the lists freshly emptied.